Several spots in the authenticator hold a value in a local variable that is used once on the very next line: the confirm-user message format, the delete-account result, the cache file check and the JSON output string. This adds clutter. They should be simplified with no change in behaviour.

In the window code, the user-mismatch branch copies MSGraphAuthenticator.ConfimWithRequestedUser into toFormat only to hand it straight to String.Format. DeleteAccount awaits DeleteAccountFromStorage into result and then assigns that to App.ResultData. The cache code and the exit handler follow the same pattern with fileExists and strResultJson. None of these locals is reused or adds meaning, so I'm inlining each one. This keeps the order of evaluation. The await still completes before Close() runs. File.Exists is still called inside the FileLock section. ResultCode is still set after the JSON is written.

I'm leaving message and title as they are. They name arguments to MessageBox.Show, and keeping them is clearer than inlining them into a long call. I'm also not fixing the "Confim" spelling, because renaming a resource key would affect more than this file. Since this is a pure refactor, the main check is that everything compiles. A test could also confirm that the mismatch dialog text and the printed user/token JSON stay the same.